The configuration screen fails to load its settings. Opening it should fill in the Security, Web UI, Email, General and Blocked Entity AuthKeys sections from the server. Today the loads do not get a proper answer back, so the view raises errors such as "Could not load security configurations." and shows nothing usable. Each section should ask the server for its own configuration and get it back, so administrators can see and edit the current settings. Any other place in the view model that sends a system request the same way should be fixed as well.

Each loader in MainViewModel (loadConfigs_Security, loadConfigs_WebUI, loadConfigs_Email, loadConfigs_General, loadConfigs_BlockedEntityAuthKeys) calls Channel.SendSystemRequestAsync with only the response type given as a type argument and a bare target-typed new() as the request. If the response is null or not IsSuccess, it throws with a section-specific message. The code looks right, but the bare new() is the fault.

A target-typed new() builds an instance of the parameter's declared type. Since only the response type is supplied and the call still compiles, the request parameter is probably a fixed, non-generic, concrete type, likely a shared base request or even object. So every loader sends the same generic object and never the matching Configure.X.Get.Request. The server routes system requests by message type, so it probably cannot tell these requests apart or match them to a handler. That explains the null or failed responses. The response type argument only shapes how the reply is read back, not what is sent.

The fix is to build the concrete request in each call, for example new API.Internal.Lighthouse.SPChannelMessages.Configure.Security.Get.Request(), and the same for WebUI, Email, General and BlockedEntityAuthKeys, each matching its own response type. I will keep the fully qualified names, as the surrounding code already does, rather than add using aliases. I considered making SendSystemRequestAsync generic over the request type or adding a check on the channel side, which would catch this at compile time. But that touches every caller and the channel API, and this task is about getting the screen working. The request-type and response-type pairs also need to match. The ServiceAuthKey delete path in another file had a similar slip: it sent a Delete.Request but read the reply as an Add.Response. That fix is going in at the same time, which suggests this class of mistake is worth looking for.

Some things still need a look. Other calls to SendSystemRequestAsync, or to SendRequestAsync, may pass new() elsewhere in this view model and beyond, including the save paths for these same sections. The Get.Request types may also have required fields. A bare constructor seems enough for a plain fetch, but I should confirm. A test should stub the channel, run each loader, and check that the captured request has the exact Get.Request type for its section. It should also check that a null or unsuccessful reply still throws with that section's message.